The dig cost shown while planning a road is just the area of the dragged rectangle. Tiles already of the target type, or left unchanged, still count, so the estimate overstates the real cost. It should count only tiles that actually change, and show as negative how many dig points are missing.

Right now CulcSetRoadCost takes the width and height of the dragged rectangle from setRoadStartX_/EndX_ and setRoadStartY_/EndY_. It sets needSetRoadDig to w*h, or to 0 when either setRoadStartX_ or setRoadEndX_ is negative. That is a pure area count. It ignores which cells the placement really changes, so the number can disagree with what TouchAction lays down. MakeAfterSetMap already builds afterSetMap_, the map as it would be after placement. Comparing that map with GetRoadMap cell by cell over the 60×60 grid gives the exact count of changed tiles. That count matches what gets spent, which a rectangle formula never could.

When the count exceeds GetDigPower(), I store the shortfall as a negative value (power minus count) so the UI can show how many points are missing. An exact match stays positive. I assume MakeAfterSetMap handles the "no selection" case that the negative-coordinate check covered before; that still needs a look. A test should confirm that overlapping existing roads lowers the cost, and that a cost one over the available power yields -1.